In the stake point dialog, once the "this point is already staked" warning has been shown and declined, every later OK click goes straight back to that warning, even after another point is selected. OK should check the currently selected point each time.

Right now the OK handler only reads `Document.ProjectData.ListStake[selectPtIndex].IsStaked` into `this.isstaked` when `isstaked` is false. After the `Msg_StakedThisPoint` warning comes up and the user answers No, `isstaked` stays true. The next OK click skips the lookup and shows the warning again, whatever point is selected now. The comment above that branch even describes this sticky behaviour. The flag acts as a cache that is never invalidated.

I'll clear `isstaked` right after the YesNo message box returns, before either branch runs. That way both answers leave it reset, and the next click reads the flag from the selected list entry again. I could instead reset it only on No, or reset it on every selection change. Resetting it next to the warning is the narrowest fix and covers both answers. I'll also update the comment so it says the flag is cleared.

A test should check two things. First, after declining the warning on a staked point and selecting an unstaked one, OK goes ahead without the warning. Second, reselecting a staked point still shows it. Paths outside the untouched-coordinates branch that set `isstaked` probably deserve a look.